The tab-separated export misaligns columns in some cases. When a device reports no extension app array, its row is shorter than the header, which has name/version columns 372 to 381. Extension entries with no kind also seem to emit unwanted empty cells. Every row should line up with the header so the export reads correctly.

When the device has an extension array, the writer emits one name/version pair per app. It then pads with two tabs for each missing app, up to five pairs, which matches the ten header columns 372 to 381. When there is no extension array, that branch is skipped and nothing is written. Every later value in the row then shifts ten columns left. The comment even says so, so the behaviour is deliberate but wrong. I'll add an else branch that writes ten tabs, which leaves all five pairs empty, and update the comment to match. I'm not changing the upstream null handling, because an empty block is the correct output for a device without extensions.

Separately, in the per-extension loop, the "extension app not set" case writes three tabs whenever extAppMultiCnlInfo is null. This also happens for entries whose ExtKind is empty, and those probably shouldn't take up cells, so I'll guard on ExtKind too. Tests should check the column count in three cases: no extension array, zero to five apps, and an entry with an empty ExtKind. Each row should match the header count.